When the Separation buff ends and a reflection-changing rune such as super aim (4007) is cast, then Separation is applied again, the extra aim lines come back with their old reflection count. Every separated line should show the current number of reflections, so the aiming preview matches what the player will actually fire.

In the reflection setter, _reflectTimes is capped at maxLines - 1 and passed to the drawers. But the loop only goes up to _lineCount, which is probably just the lines active right now. While Separation is off, the extra drawers in _lindDrawers are skipped, so they keep the old value. When Separation returns and _lineCount grows, those lines draw with stale reflections. I could push _reflectTimes into each drawer whenever the line count grows. It is simpler to update every drawer in _lindDrawers every time, since the null-conditional call already allows empty slots. Enabled state stays governed by _lineCount. I still need to check that a drawer created later picks up _reflectTimes when it is made.

The test plays the whole sequence. It adds and then removes Separation with 3 lines, casts rune 4007 (three reflections, so four segments per line), and adds Separation again. It then touches the screen and steps two frames. It expects 12 enabled LineRenderers under the controller: three lines of four segments each.